The SPML web service's error-code and return-data enums use lowercase member names that copy the XML tokens, unlike normal .NET naming. The error-code enum also carries service-specific codes, such as one for unsupported asynchronous requests and one for "no targets available", that are not among the SPMLv2 status codes. I want these enums to follow the usual .NET naming style and to report only standard SPML error codes. Every executor must keep returning the same failures with the same messages. What goes over the wire must stay exactly what SPML clients expect today.

The base executor wraps each request in one error-handling path. A request with an unsuitable authentication type gets customError and the NTLM message. A COMException for an invalid ADSI path (0x80005001) or Win32 error 8235 becomes noSuchIdentifier. Any other COM exception, and any other exception at all, is logged and becomes customError with the exception message. The validation helpers throw Spml2RequestExecutionException with other codes. An empty id gives invalidIdentifier. An unresolved path, a missing PsoId and an unsupported target all give noSuchIdentifier. An invalid request gives malformedRequest, and an unsupported execution mode gives unsupportedExecutionMode. When the PSO is built, attribute data is loaded only if returnData is data or everything.

The logic is sound. The problem is the vocabulary. ErrorCode and ReturnData members are spelled exactly like the SPML XML tokens. That clashes with the PascalCase used everywhere else in the code. I am renaming them to PascalCase: CustomError, NoSuchIdentifier, InvalidIdentifier, MalformedRequest, UnsupportedExecutionMode, InvalidContainment, AlreadyExists, Data and Everything. The mapping from conditions to codes stays the same. Only the names at each call site change.

I could add PascalCase aliases and mark the old names obsolete. That would give two members per value, which makes switches and comparisons confusing, and both spellings would linger in the code. A clean rename is simpler. The compiler will flag every use I miss, including the add executor, which uses most of these codes.

The risky part is serialization. SPML clients must still see the lowercase tokens in responses, such as errorCode values and the returnData attribute. I still need to check how the enums are serialized. If they rely on member names today, each renamed member needs an explicit mapping back to its original token, for example an XmlEnum attribute. Otherwise the rename silently changes the protocol. Parsing incoming requests is affected the same way, since ReturnData arrives from the client.

Trimming the enum to standard codes forces changes in the ListTargets executor. It returns AsynchronousSpmlRequestNotSupported for asynchronous requests and NoTargetsAreAvailable for an empty target list. The first fits the standard unsupportedExecutionMode code, which the base validation already uses for the same situation. The second has no dedicated standard code. It becomes CustomError, and the existing ErrorNoTargetsAreAvailable message still tells the client the reason. The empty list must still be reported as a failure rather than a successful empty response, as the comment there requires. Executors in files I have not opened yet probably need the same treatment, and the build will show them.

Tests should pin down wire output rather than enum names. A failed lookup should serialize with the noSuchIdentifier token. A generic exception should produce customError with the exception's message. A malformed request and an unsupported execution mode should produce their matching lowercase tokens. A request asking for data or everything should still get attributes back, and one that does not should not, which checks that ReturnData still parses from the client's XML. For ListTargets, an asynchronous request should fail with unsupportedExecutionMode. An empty target list should fail with customError and carry the no-targets message.